Two private fields in this chart indicator have names that no longer say what they do. The flag that stops rendering once the indicator has been terminated is named as if it tracked a notification window closing. The text format used for the license notice box is named after a trial "about" text. Anyone reading the termination cleanup or the render guard has to check the comments to learn what these fields mean. Please give both fields names that match their purpose, with no change to how the indicator behaves.

Right now the indicator keeps a boolean `notifyClosing`. It is cleared in the DataLoaded branch just before `LicenseManager.StartPolling()`, and it is set in the termination branch before the license handler is unsubscribed and the text formats are disposed. `OnRender` returns at once when the flag is true, so a render pass that runs after termination never touches the disposed formats. The field comment already reads "True once the indicator has been terminated: suppress rendering". The name talks about a closing notification, which is not what the field does. The second field, `trialAboutFormat`, is a DirectWrite `TextFormat` created lazily in the method that draws the license notice box (Arial, bold, 15f). Its German comment calls it the text format for the license notice, and it is disposed during termination next to `trialFormat`.

The problem is only readability. A reader who meets `notifyClosing` in `OnRender` might look for some notify window or closing event that does not exist. `trialAboutFormat` suggests a trial "about" dialog, while it actually sizes the text layout for the license notice. Because the comments contradict the names, a maintainer has to read both to be sure what the code does. I will rename the flag to `terminated` and the format to `licenseNoticeFormat`, so each name matches its comment and its use.

I am keeping this a pure rename. The guard could be replaced by checking `State == State.Terminated` inside `OnRender`. I prefer to keep the explicit flag, though. It is set before cleanup starts, which is exactly what the comment above that assignment relies on, and changing the mechanism would mix a behaviour question into a naming change. I also leave `trialFormat` as it is. Its name still fits a trial-related text, and renaming it is outside this task.

Every reference has to move together. For the flag, that means the field declaration, the reset in DataLoaded, the assignment in the termination branch and the early return in `OnRender`. For the format, it means the field declaration, the dispose-and-null in termination, the lazy creation and the `TextLayout` constructor argument in the notice drawing method. Both fields are private, so outside code probably cannot depend on them, but I still need to search the project for the old names, for example in any partial class file, to make sure nothing is left behind. The order of the statements stays the same. The flag is still set before the handler is unsubscribed and before the formats are disposed, and the notice format is still created only when it is null.

Since no behaviour should change, a test should fix the existing lifecycle in place. After termination, a queued `OnRender` call must return without drawing and without using a disposed format. After a new DataLoaded, the flag must be false again, and the notice format must be created on the first draw and reused after that. Termination must still dispose both formats and set them to null. The project should build without errors about the old names.